Code that manages RsUIIndicator objects cannot ask whether the indicator's target widget is gone or is currently visible. It also cannot release the target and stop the indicator's tween before the object goes back to the pool. Pooled indicators should be reusable cleanly, without a stale target or a running animation.

Today RsUIIndicator exposes Target, which returns mTarget, and Init, which assigns it. Callers that want to drop indicators whose widget has been destroyed, or hide them while the widget is off, have to write their own null checks and active checks. Nothing resets the indicator when it returns to the pool, so a reused indicator could still hold the old widget, and its tween might keep playing. I'll add two read-only checks. IsTargetNull compares mTarget to null, which also catches a destroyed Unity object. IsTargetActive requires the target to be non-null, its gameObject to be activeInHierarchy, and the widget to be enabled.

I'll also add a Clear method. It nulls mTarget and, when TweenPlayer exists, sets the self tween state to eTweenSelfState.None. The TweenPlayer guard matters because not every indicator may have one. The pool-return path still needs a look so that it calls Clear. A test should cover a destroyed widget, a disabled widget, an inactive parent, and Clear on an indicator with no TweenPlayer.